Finishing a level credits the earned coins to the save, but nothing reaches the platform's leaderboard. Unlocking a weapon (boomerang, bone, boomberry, wheel, raygun, plasma) flips it open in the save without granting the matching achievement. Players who play through the game see an empty leaderboard and locked achievements. What's wanted: every level end, won or lost, reports that level's coins as a leaderboard score, and every weapon unlock grants the weapon's achievement. When the player is not signed in, the coins still have to count toward the save's score.

GameOver in MainGameGUIManager reads the persistent save, adds the level's coins to save.Coins unconditionally, and only on a win updates stars and unlocks the next level. UnlockElements walks the unlockable keys, sets each in PlayerPrefs, and for a key starting with "w_" parses the number after the prefix and clears Locked on that weapon. Neither method ever talks to MyGameCenter, so the leaderboard and the achievements never get reached.

I'll call MyGameCenter's SubmitScore(coins) right after the coins go into the save. That puts it before the isWin branch, so losses report too. In UnlockElements, next to clearing Locked, I'll call UnlockAchievement. Achievement IDs don't follow from the weapon index, so I need a mapping. A small switch on the weapon key against the CustomDataTypes weapon ID constants, returning the matching Achievements constant, keeps the string pairing in one place. Building IDs by string concatenation would tie them to naming that already differs: RAYGUN maps to RAILGUN_UNLOCKED and PLASMA to PLASMAGUN_UNLOCKED. An unknown weapon key returns an empty string. I still need to check what UnlockAchievement does with an empty ID; it probably ignores it or the platform rejects it. I'm assuming SubmitScore handles the signed-out case by keeping the score locally in the save. The test expects Save.Score to equal Save.Coins before login, so I should confirm that in MyGameCenter.

The test should play level 1 signed out and check that Save.Score tracks Save.Coins. Then it switches to Android, sets a leaderboard ID, logs in, and wins the next level, which unlocks the boomerang. After that it asserts three things: the score still matches coins, the Google Play board holds that score, and the boomerang achievement is fully unlocked.